Ghost-ray targeting and size recovery misbehave. With two ghosts in the ray's cone, the ray can lock onto whichever comes first in the ghost list rather than the nearest one. A ghost swollen by the ray and then released eases back toward its original size, but it never settles exactly on it, so it may never be able to bite again. The ray should take the closest ghost in its cone, and a released ghost should return precisely to its own size.

In the noHold branch of cFantasma2D, an unheld ghost whose escalaActual is off its originalScale moves toward it by FSpeed/20 per frame. Nothing stops it at the target. Unless that step happens to divide the gap exactly, the scale overshoots, and the next frame pushes it back the other way. It then swings around the original size without ever equalling it. Anything that needs the ghost to be back at its own size, probably including its ability to bite, may then never happen. I clamp each step with Vector2.Min when growing and Vector2.Max when shrinking, bounded by originalScale. I prefer that to snapping whenever the gap is small, because the normal easing rate stays as it is and only the last step is cut short. The targeting side, picking the nearest ghost in the cone instead of the first match, still needs a look where the ray chooses its target.

The test pins down both. It uses a level with two blue ghosts and freezes both through temporizadorBloqueoPorOtroMotivo, so neither drifts. It turns the player to face them and holds X. For four steps it puts the player in place with the farther ghost 400 units ahead and the nearer 150 ahead, and asserts that MovableTargetUltimo is the nearer one each time. The nearer ghost's scale X must then be above 180. After the pad is released, PasoHasta must see escalaActual equal exactly (180, 180) within 300 steps. The exact equality is what exposes any overshoot.